The visual-tree search helpers in LayoutHelper can only be called as plain static methods taking a FrameworkElement. FindParent refuses to start from content elements or other non-framework dependency objects. Callers want to use these helpers fluently on elements and have more search and event-suppression helpers available through the same class.

Right now LayoutHelper is a plain static class. FindParent<T>, FindChildElement<T> and FindFirstEnabledElementByType<T> all take a FrameworkElement as an ordinary first parameter. FindParent already walks the tree through a DependencyObject local, so requiring a FrameworkElement is stricter than it needs to be. I am widening its parameter to DependencyObject and turning all three into extension methods with "this". Existing call sites that pass the element explicitly keep compiling, and new code can chain calls on the element.

I am also making the class partial so the new helpers can live in a separate file under the same name and namespace. Those helpers are the depth-first child enumeration, the FindChild shortcut over FindChildElement, and the SuppressEvents flag. The namespace already has to be imported for the static calls, so extension resolution should not surprise anyone. Still, I need to look for another class's extension with the same name and first parameter, since that would make existing extension-style calls ambiguous. A test should show that FindParent now works when started from a non-FrameworkElement, and that the null checks in the child searches still return null for a null element.